The test helper that builds a throwaway certificate leaves its PFX file behind in the temp directory on every call. The key files pile up across test runs. Tests should clean up after themselves, so that file should be gone once the certificate has been loaded.

Right now the helper gets a fresh path from Path.GetTempFileName, runs the .ci/test-cert.sh script through bash to write a password-protected PFX there, and returns a new X509Certificate2 built straight from that path with the "PW" password and the Exportable flag. Nothing ever deletes the file. So every certificate a test asks for leaves a PFX, private key included, in the temp directory, and these build up over time.

The fix is to load the certificate into a local variable first, then call File.Delete on the path, then return the certificate. Loading reads the file into memory, so the returned object no longer needs it. Exportable only lets the key be exported; the key stays usable after the file is gone because loading has already read it. I'm not wrapping this in try/finally. If the constructor throws, the test fails anyway, and that one leftover file doesn't justify the extra structure. A test should check that the temp path no longer exists after the helper returns, and that the returned certificate still has a usable private key.